When a chain of lines is stretched, the rebuilt point list is wrong. An open chain loses its last point. When the code has to search for a starting point, the points after the first unattached edge are never copied. Stretching should keep every point of the chain, in order.

The rebuild loop copies points from _oldEdges into _newEdges, together with a matching entry in _newAttached. For an open chain it stops at oldCount - 1, so the end point never reaches _newEdges, even though AutoStretchEndPoints has probably already put it where it belongs. The fix is to run over all oldCount points. The last point of an open chain has no edge of its own, so it is copied unchanged with attachment 0, the same as an unattached edge. I use that instead of special-casing it after the loop, because it keeps the points in order and uses the existing copy branch.

The second flaw is in the start search. When chkStart is true, finding an edge that is not attached sets startPtIndex, but chkStart is never cleared. Every later unattached edge then overwrites startPtIndex, and no point is ever copied. Clearing chkStart as soon as the start is found makes the loop copy from the next point on. The code after the loop that uses startPtIndex still needs a look, since it probably handles the points before that index.

Tests should cover an open chain whose last edge is attached, to check the final point survives unmoved. They should also cover a loop that needs the start search, to check the point count and order.